Pending update scripts in the UpdateSQL folder are not applied when the program starts, and when one of their batches fails the script can still be recorded as done. Startup should run every script named after the last recorded one, advancing the record only when all of its batches succeed, on Windows and under mono alike.

The update loop sorts the files and gets each bare name by removing updir & "\" from the full path. That only works with backslash separators. Under mono the separator is probably "/", so the full path is kept and then compared against the recorded name like "001_init.sql", which breaks the ordering test. Path.GetFileName gives the name on any platform. The loop also ignores the result of da_ExecSQLNoTrans for each GO-split batch, so a failing batch still lets the recorded name move past the file. I will return False on the first failure so that LAST_UPD_SQL stays on the previous script. Batches that already ran in that file are not rolled back, because each runs without a transaction. A rerun will repeat them, so scripts should be written to tolerate that.

Startup never runs this routine today. I will call it in the form's load handler after the head-office check, so a head-office database is never touched, and before the Register.dat handling. A test should cover three things: a script at or before the recorded name is skipped, a later multi-batch script runs fully and its name is recorded, and a script with a failing statement returns False and leaves the recorded name unchanged.